In the message model's nested group class, the cached key for the repeating target-party group sits in a private field with the vague name `ids`. That name doesn't say which group it belongs to, and it reads poorly beside the property. Rename it clearly without changing behaviour.

Right now the class stores MessageDictionary.Fields.NoTargetPartyIDs once per instance in a private readonly string named `ids`. The NoTargetPartyIDs getter and setter both pass it to Get and Put. The getter casts with "as", so it returns null when the field is absent or holds a value of another type. The logic is fine. The problem is the name: "ids" hides that this is the key for one particular repeating group. It also makes the code harder to search when more group keys are added.

I'll rename it GROUP_NoTargetPartyIDs, so it names both the group and what it is, and update the property's getter and setter to match. It stays an instance field and keeps the same value. Keeping the field instead of inlining the dictionary lookup fits the doc comment, which says the getter and setter share one key. No edge cases change. A simple round-trip test fits: set a list, get back the same instance, and get null when the field is unset.